The shop screen, the first form the game shows, does nothing right now. Its methods for pushing a sub-screen, redrawing and refreshing static rendering all throw "not implemented", and the view size and position fields are never set. Anything that opens a window from the shop therefore crashes, and nothing shows on screen. I want the screen to show the current shop's name and the player's money, and to open sub-screens normally.

Right now GameForm derives from FormBase but has no Draw. Push, SetAllDraw and update_staticRender each throw NotImplementedException. VIEW_W, VIEW_H and VIEW_Y are declared without values, so they default to zero. Other code that probably uses those fields for layout would get a zero-sized view. There is no artwork for the shop interior, so I'll keep this simple. I'll give the view 240×320 at Y=0, call base(2) in the constructor, and have Draw print the shop name and the money in white. The name comes from now_store indexed by GetNowStoreIndex(). The money comes from save_.lngs[0], formatted with CommaSeparate and followed by "円", and placed at VIEW_Y+20, below the name at VIEW_Y+4.

Push hands the SubForm straight to FormManager.GetInstance().Push. I don't want GameForm to keep its own stack, because the manager already owns form ordering. The whole screen is drawn every frame and nothing is cached, so SetAllDraw and update_staticRender can safely do nothing. Draw relies on AppData.GetNowStoreIndex and PlayerData.now_store. Those are still stubs in AppData and PlayerData, so they need real versions at the same time. I should also check that the index stays within now_store. A test should check that Push leaves the form on top of the FormManager stack, that Draw does not throw once a store exists, and that the money string is formatted with commas.